Controls that our views build in code, such as the labels of a wizard step, do not look like the ones placed in the designer. A caption or title stays in the regular font, and a description or hint is not greyed out, even when its style setting says what it is. These controls also keep their design-time size on screens with larger fonts. Trees cannot be given a compact look with low rows and no grid lines. I want code-built controls to follow their style setting and their container's scaling, and trees to have a selectable compact look.

The Ui helper class can already give a TreeList its standard look through DefaultUi, and it can make an edit show HTML text. It has nothing that acts on a control's ICscControl style setting, and nothing that scales a control the way its container was scaled. A designer-made control probably gets both at layout time. A control created and added in code, like the _step and _description labels of the wizard item, gets neither. Its ControlStyle of Caption or Description then has no visible effect.

I'll add an extension on Control that reads CscControlProperties.ControlStyle. The title-like kinds (Title, Caption, Header, PageCaption, SectionTitle) get a bold copy of the current font. The note-like kinds (Description, Hint, HintLabel, TinyNote) get UiGlobals.DisabledTextColor. Every other kind, and any control that isn't an ICscControl or has null properties, is left alone. I prefer reading the existing style setting over subclassing each label type, because the setting is already where the views declare their intent. Calling it twice is harmless, since bold stays bold.

For scaling, the extension takes an optional container and falls back to the control's Parent. It works out the factor from CurrentAutoScaleDimensions over AutoScaleDimensions. It returns early when there is no ContainerControl, when either design dimension is zero or less, or when the factor is exactly 1. The factor isn't remembered, so a second call scales the control again. Callers must call it once, after the control is added.

The compact tree look first applies DefaultUi, then turns off horizontal and vertical lines and sets RowHeight to 18. The summary says the compact look has no indicator, but I only switch the lines off. I still need to check whether DefaultUi already hides the indicator. Also, 18 is a fixed pixel height that doesn't follow font scaling. The named looks need a small enum, and the file needs System.Drawing and System.Windows.Forms.

Tests should check that a Caption label becomes bold and a Description label gets the disabled colour. A Default-style control should stay unchanged, and a plain Control should pass through without error. Scaling should be a no-op with no parent or matching dimensions, and should change a control's size when the container's current dimensions differ.